The barcode cell drawing code creates an extra intermediate copy of the Code128 barcode bitmap before using it. That copy is redundant, costs memory and time for every label, and clutters the code. The barcode should be rendered and embedded exactly as it is now, but without the pointless duplicate.

Right now the Code128 barcode is rendered to a SkiaSharp SKBitmap, converted with iTextSharp5Compat.ToDrawingBitmap into bitmap1, and then bitmap1 is copied into bitmap2 with new Bitmap(bitmap1). Only bitmap2 is used afterwards: it goes to iTextSharp.text.Image.GetInstance as PNG and is drawn with graph.DrawImage scaled to cell_w by 40% of cell_h. The copy looks like a leftover, perhaps from a time when the source bitmap needed detaching from something. Since the converter already returns a standalone System.Drawing Bitmap under its own using, I can assign its result straight to bitmap2 and keep every later line as it is.

One thing to check: new Bitmap(bitmap1) can change the pixel format, usually to 32bpp ARGB, so the converter's output format might differ. I should confirm that GetInstance and DrawImage handle whatever ToDrawingBitmap returns. A test should compare the generated barcode image, or the resulting PDF, before and after the change.